In the institute type dialog's update flow, the local lists of entry ids compared to work out which attributes and positions to add or delete are named dataAttributesEntryIds, modelAttributesEntryIds and similar. In this method, though, "original" holds the stored state and "data" holds the edited state. The "data" prefix ends up on the lists built from original, which is misleading. The names should say which side is the original and which is the edited version, so the comparison can be read correctly. Behaviour should not change. This is part of a wider cleanup of unclear local names across the institute views.

After the update call, the method builds four id lists. dataAttributesEntryIds and dataPositionsEntryIds come from original's Attributes and Positions. modelAttributesEntryIds and modelPositionsEntryIds come from data's. Each pair goes to Differences, which returns the items to add and to delete. The names are backwards. "data" is the edited object here, yet the "data" lists hold the original ids. Anyone checking whether the add and delete sets are swapped has to trace each list back to its source first.

I will rename the lists to originalAttributesEntryIds / modifiedAttributesEntryIds and originalPositionsEntryIds / modifiedPositionsEntryIds. "original" matches the existing variable. "modified" says clearly that these are the user's edits, and avoids reusing "data", which already names the edited object. Renaming the objects themselves would ripple through the whole method, so I am leaving those names alone.

This is a pure rename. The expressions, the null fallbacks to an empty List<int>, the `original != null && result` guard, and the argument order into Differences all stay exactly as they are. The only other places to update are the two Differences calls. The same kind of cleanup is happening in the neighbouring dialogs and pages, where names like sd, t, controller, detaylisData and a response variable that shadows its lambda parameter are being replaced. No test should change. Existing tests of the type update path should still show that a newly selected attribute or position gets added and a deselected one gets deleted. If none exist, such a test is worth adding.